In the methods that add and remove message handlers, the local variable holding a message type's delegate chain is named tempDelegate. That name says nothing about what it holds. Rename it so it reads as the registered handlers, with no change in behaviour.

The register and unregister methods look up _messageHandlers by messageType. They copy the stored HandleMessage into a local called tempDelegate. Registering combines that local with handlerDelegate and writes it back. Unregistering subtracts handlerDelegate, then either stores the result or, when it becomes null, drops the key. An existing comment explains that a type with no handlers then falls back to the unhandled path. The word "temp" hides the fact that this local is the whole multicast chain for the type, which makes the subtraction and null check harder to follow.

I'm renaming the local to handlers in both methods. Only the name changes, so the ContainsKey check, the combine and subtract operators, and the removal branch all stay the same. The rename is confined to each method's scope, so nothing elsewhere needs to change. Existing tests for adding and removing handlers, including removing the last one, should still pass unchanged.